After signing out and then signing up a new account through Facebook, the Crunch Buddies list under Stats can still show the previous account's buddies. It happens when no request is pending at the moment the sign-up finishes. A fresh account should see only itself in that list. Otherwise a new user sees a stranger's friends, and a leftover popup may still be on screen.

In the models code, sign-up completion has a branch that simply invokes the callback. That is the path taken when nothing is outstanding. The other branch probably does its cleanup as part of the pending request's handling. The direct path leaves the cached Leaderboards data alone, so the buddy board built for the former account survives into the new session. It also leaves any popup showing. I mean to clear Singleton<Leaderboards>.Instance and hide Singleton<Popup>.Instance in that else branch, just before callback(). That way the new account's screens start empty whichever branch runs. I'd rather do this at the end of sign-up than at sign-out, because the sign-up branch is where the two paths split. Also, sign-out probably goes through a confirmation popup whose own flow I don't want to disturb. I still need to check that clearing Leaderboards there does not drop data the callback is about to rely on.

The test needs to cover the exact sequence. Create ann, and create bea with ann as a friend. Sign in as bea and confirm the buddies are bea and ann. Then pop back to Stats, sign out, confirm the popup, sign up with Facebook as "sam", and submit the profile. The list must then be exactly "sam". A small helper should open Stats, then Crunch Buddies, dismiss popups along the way, and return the labels of the active BuddyInfoItemView rows.